The barcode encoders are hard to read and maintain. Code39Barcode2, Code11Barcode, NumberWordWriter and others call the shared base through short opaque aliases such as bnm, bni, bnk, bmz, bmy and bmx. Those names say nothing about what they do, and some code comments even refer to them by those names. BarcodeBase also still carries these alias wrappers next to the real accessors they forward to. The aliases should be gone and every encoder should call the descriptive accessors directly. Encoding results, bar patterns and caption text must stay exactly the same.

In Code39Barcode2.Encode, the start pattern is drawn, a narrow space follows each symbol, and each content character is encoded. In extended mode this goes through charsTableExtended, indexed by the byte value of the character. All of this happens through opaque calls: bok, boj, bnc and bop. The check character is added when bnm() is true, then stored with bmz. The caption is built when bnk() holds. It gets the check character appended when both bnm() and bni() hold, is wrapped in start and stop characters when bng() holds, and is handed to bmx. Reading this means looking up each alias in BarcodeBase. There the wrappers are one-liners: bnm returns GetShowText(), bni returns GetDisplayChecksum(), bmx calls SetResult, and so on.

There is no logic behind the short names, so the cleanest fix is to delete the wrappers from BarcodeBase and call the targets directly. I could keep the aliases and just add comments, but that keeps two names for one thing. The base already has a crowd of synonyms, such as GetContent, Data, GetValueWithin and HasValidationChar. Adding explanations to the worst ones would not help. I'll remove the short-named block: the getter and setter pairs for text, result, tag, bar sizes, display flags, postal heights, guard bars, cursor and extra spacing. For the drawing helpers, bok and boj become AddPattern and AddBar, and bop becomes GetByteFromChar. Whether those old aliases live in the block I'm deleting or somewhere else in the base still needs a look before I drop them.

Because every alias forwards straight to its target, call sites need no change in behavior. The conditions stay the same. The check character is still gated on GetShowText. The caption still adds GetTag() only when both GetShowText and GetDisplayChecksum are true. The start and stop wrapping is still controlled by GetDisplayStartStopChar. The check character's pattern is still followed by a narrow space, while the stop pattern gets none. The gating of the check character on GetShowText reads oddly under the descriptive name, but changing what it controls is a separate question, and I'll keep this change purely a rename. The ResourceStrings.bqj lookups stay untouched.

The comments need care too. Several of them explain behavior in terms of the old names, such as "indexed by the character's code from bop" and "only when both bnm and bni are set". They have to be reworded with the new names or they become misleading. Removing the wrappers also breaks the build for every encoder that still uses them. Code11Barcode, which uses nd, bmz, bok, boj, bnk, bni and bmx, and NumberWordWriter have to move over too. So do the other encoders and any callers of the postal and guard-bar aliases. The compiler will list them all, and the change isn't done until it builds with none left.

Tests should confirm the output is unchanged. For Code 39, in both normal and extended mode, the bar collection should match the previous output. The caption should be checked with the checksum flags on and off and with start/stop display on and off. I'd do the same for Code 11's caption with and without the checksum, and for NumberWordWriter's digit patterns and text.